The modular rack model still asks for device and channel information using the old DeviceInfoType member names. The library's info-type names have since changed, and this file needs to match them so that it builds and keeps fetching both the rack info and the channel info.

Right now the model calls GetDeviceInfo twice, once with DeviceInfoType.DeviceInfo and once with DeviceInfoType.ChannelInfo. It casts the first result to RackDeviceInfo and the second to ChannelDeviceInfo, using "as" so that a result of the wrong type becomes null. The enum now names these members Rack and Channel, so the old names no longer resolve. The fix is only to rename the two arguments. The casts, the assignment order and the call to VerifyDeviceInfoSerialNo stay as they are. That call still has to run after DeviceInfo is assigned, because it checks the rack info just fetched.

A mismatched enum value would not fail loudly here. It would quietly leave a null, because of the "as" casts. So a test should confirm that Rack gives back a RackDeviceInfo and Channel gives back a ChannelDeviceInfo, and that neither property ends up null. Other places in the project that use the old member names probably need the same update and should be checked.